Items that reach the player's trigger are never collected: the trigger reacts only to monsters, so a coin or potion that enters it is ignored. Items should be picked up when they enter the trigger. Monsters that enter should still be handled as they are now.

Today OnTriggerEnter2D in DMTriggerCollider looks only for a DMMonster on the entering collider. It posts DMTriggerColliderDidFireNotification when that monster can currently be hit. Any other collider is ignored, and the class summary says so outright. An item therefore passes through the trigger and nothing happens. I want the item to handle its own pickup, so I will call DMItem.HandleCollision on it rather than post a new notification that some listener would have to map back to the item. The pickup logic probably already lives in DMItem, but I still need to check what HandleCollision does and whether it can safely be called from here.

The item check goes before the monster lookup and stays separate from it. The monster path is unchanged, and a collider carrying both components would get both handlings. The summary comment needs updating to match. A play-through test should pin this down: an item that enters the trigger is collected, for example the gold count or the potion changes, while monster hits still register as before.